When an in-game pending log file becomes an outbox, any outbox for the same save file that has not been sent yet is deleted. Its logs are lost before they are uploaded. Pending logs should be added to that outbox so that nothing is dropped.

Today the in-game path computes outboxPath from the pending file. Inside the Task.Run it deletes any existing file at that path, then moves the pending file there. If an earlier outbox for the same save is still waiting to be uploaded, for example because the upload failed or has not run yet, its lines are thrown away. The global path already appends rather than replacing. So I will check File.Exists(outboxPath) before the move and, when the outbox is there, hand off to AppendPendingFileToOutboxFileAsync and return. I will drop the delete. When no outbox exists, the cheap File.Move stays as it is. I will reuse the append helper rather than writing a separate merge. I still need to confirm that it deletes the pending file and handles errors the way the move branch does.

The header comment describing the outbox maker needs the same change. A test should write a log twice for the same save, with a save and a MakeInGameLogOutboxesAsync run between each. It should then assert that the outbox holds two lines, not one.